Two bookshelf pages need to keep working with incomplete local data. The teacher's micro-classroom page should still build and show its lesson cell when a lesson's web thumbnail has no local copy yet. The micro-class (content type 198) pane should still open, with an empty video area, when the current chapter has no units. In both cases the page should show what it can rather than fail to open the book, and a test should hold that behaviour in place.

Both pages read chapter.xml from the folder before the last backslash of the book's UserCurrentChapter path. The teacher page, UCWeiKeTangMain, builds one UCCell per lesson node. Each node carries a thumb attribute that can be a web address, and a thumbs folder is expected beside chapter.xml. UCBDWXMain fills pnlcontentVideo from the units under the current chapter. The two awkward inputs are a thumbnail with no local file and a chapter node with no child units. I still need to check how each page handles them: whether the thumbnail lookup or download can throw out of InitanlControl, and whether the unit lookup assumes at least one child. If either does, the page code needs a guard so the cell keeps a blank or default image and the pane stays empty.

I want a test that builds the real controls instead of calling a helper, because the failure would show up while the page is being built. The test sets GlobalVariant.Instance.User to a teacher and restores it in a finally block, since other tests share that global. It builds an ExcResourceModel under the test directory, creates the chapter folder and writes a small chapter.xml. For the thumbnail case I point thumb at 127.0.0.1 on port 9, which should fail fast without needing any outside network.

The test should check specific results. For the teacher page, exactly one UCCell exists after InitanlControl. For the pane, after setting content_type to 198 and rewriting chapter.xml with a unit-less chapter, the single pnlcontentVideo control has no children. A fixed size of 1012 by 700 keeps the layout code on a normal path. I will reuse one book object for both cases and dispose each control in a using block.